The change notifier's directory list can hold an empty entry meaning "the whole namespace". Once a real directory is added, that entry should go away, leaving only the directory, and the notifier should stay disabled. No test covers this, so it could silently regress.

The directory list on ShellChangeNotifier treats an empty string as a namespace-wide entry. I believe adding a concrete directory is already meant to replace that entry rather than sit alongside it. If both were kept, the list would say "watch everything" and "watch this folder" at once. That is contradictory, and it would probably widen what gets watched. Since nothing outside the tests needs to change, the job is to pin the behaviour down. I still need to confirm the collection does the replacement today and not only in some other path.

The test adds the empty entry first and then the "data" path built with the separator S. It checks that Count is exactly 1 and that index 0 holds that path, so the empty entry is gone rather than merely reordered. It also asserts that Enabled is false, since editing the list alone should not switch notifications on. The notifier is wrapped in a using block, so it is disposed like in the neighbouring tests.